When a user opens an account number that has no label yet, the app asks them to enter one. That input dialog should work consistently with the rest of the app's text prompts. The enum member naming the plain-text input kind is being renamed to Text, and every caller has to be updated for the project to build and stay consistent.

When `Manager` reports an unlabelled account through `ex.Account`, this code pre-fills `Name` with `Account.Beschriftung`. If that is empty it uses `Account.Kontenzweck` instead. It then calls `Input.Show` with `Input.InputTypes.Normal` to ask for a label. If the dialog is confirmed, it passes the result to `Manager.CreateAccount`. The input-type member for free text is now called `Text` instead of `Normal`, probably so the name says what kind of input it is, alongside whatever other kinds `InputTypes` holds. Once `Normal` no longer exists, this call site won't compile.

The fix is to switch this argument to `Input.InputTypes.Text` and leave the rest alone. The title, the message, the `ref Name` default and the trailing `0` all stay as they are. I'll search the whole project for any remaining uses of `InputTypes.Normal` so no caller is missed. The test for this spot is simple: the project builds, and the label prompt still accepts free text and creates the account with the entered name.